The file inside namespace VallaRel imports several namespaces it never uses, including CodeReflection, MIME, ServiceModelEx, ServiceModelEx.Configuration and StoreItemCollectionHelper. These stale imports clutter the file and tie it to namespaces that no longer need to be referenced. They should go without changing behaviour.

The using block inside namespace VallaRel pulls in VallaRel.CodeReflection, VallaRel.MIME, VallaRel.ServiceModelEx, VallaRel.ServiceModelEx.Configuration and VallaRel.StoreItemCollectionHelper. As far as I can tell, nothing in this file resolves a type through them, so they are dead weight. The same cleanup is going through other files, which drop Configuration.Assemblies and Web.Services.Configuration. I'm removing only these five and leaving every other import alone. I'm not reordering or consolidating the rest, to keep the edit small and reviewable.

The main risk is a type that quietly resolved through one of these namespaces, or an ambiguity that an import was masking. Elsewhere, a bare Configuration.Configuration parameter now needs the full VallaRel.Configuration prefix, and this file could hit the same kind of problem. So I still need to search it for short names that lived in ServiceModelEx or MIME. The real test is that the project builds cleanly with no new unresolved or ambiguous names. Behaviour should be unchanged.